The report mappers no longer build against the current model library. The enumerations they compare against now use different member names: sex, child relation, declaration check kind, list item category and proceedings outcome. Birth state and residence state are now structured values, not plain strings. Some callers also expect to omit arguments that the shared mapper helpers still require. The mappers should compile again and keep producing the same form output: gender checkboxes, birth place lines, address lines, continuation categories and the person hint on stay entries.

Right now the shared mapper code compares model values against enum members the model no longer has. The gender checkboxes for children, other persons and reference persons test against Sex.Maennlich, Sex.Weiblich and Sex.Divers. The text formatters skip the gender when it is Sex.Unbekannt, and skip the relation when it is ChildRelation.Unbekannt. The court-sentence block checks Verfahrensabschluss.Einstellungsbescheid. The supplementary-information list tags items with ReportListItemCategory.ErgaenzendeAngabenGenerated, ErgaenzendeAngabenEntered, None and ErgaenzendeAngabenFortsetzung. The model now names these Male, Female, Diverse, Undefined, Einstellung, Generated, Manually, Undefined and Continued. The meaning is unchanged, so each comparison maps one-to-one onto the new name and the form fields stay the same.

The DeclarationCheckKind case needs more care. The formatter for stay entries appends the person in brackets only for certain check kinds. The old list held Ue2 plus GrundUeberpruefung, Wiederholungsueberpruefung, Ernennung, Ingewahrsamnahme and GewerblichUeberpruefung, and those members are gone. The new enum splits the cases into Ue2, Ue2Sabotage, Ue2Erg, Ue3, Ue3Erg and Ue3IE. I take the Ue2/Ue3 family to be the kinds whose forms list entries for both applicant and partner, so the hint should appear for all six. This is a judgement about domain meaning, not a rename. I want someone who knows the forms to confirm that no other kind needs the hint.

Geburtsbundesland and Bundesland are now objects, not strings. They were passed straight into CSUtils.Join, and an object there would either fail to compile or print a type name. I use Geburtsbundesland?.Text and Bundesland?.Text. The null-conditional keeps an unset state from throwing, and Join then gets a null it should already skip, as it does for a missing Geburtskreis. This affects the information-person birth place for applicant and partner, the reference person birth place, the German residence line, and the birth strings for other persons and children. I could add a ToString override on the state type, but that would hide the dependency and tie report text to a model method that may format differently elsewhere.

Two helper signatures get defaults because callers elsewhere probably call them with fewer arguments. SetList for ReiseItem gets showPerson = false, which is the neutral choice, so existing explicit callers behave as before. DateToFormattedString gets a default for defaultFormat of "ddmmyyyy". I still need to check how the method reads that string when no enteredFormat is given. In a plain .NET format pattern, lowercase "mm" would mean minutes, so the default is only correct if the method treats it as a format key and not a raw pattern. Callers that pass "dd.MM.yyyy" or "yyyy" are unaffected.

Beyond this file, the other mappers use the same enums and must move in step: the Ue2/Ue3 supplement sheets and the partner forms. One header mapping compares CheckKind against removed constants and currently ends up comparing against Undefined everywhere. That one needs a proper mapping to the new check kinds and should not stay as it is. The call sites that use named arguments for SetField also have to match the parameter names of the overloads they actually call.

Tests should pin down the behaviour that could change silently. Each gender value should tick exactly one checkbox. Undefined gender and relation should leave the text empty. A birth place with a null state should drop only that part, and a set state should show its Text. Einstellung should still tick the settlement box. Generated, manual and continued items should sort with the same categories as before. The person hint on a stay entry should appear for each of the six Ue2/Ue3 kinds and for no other kind.